When one user saves a file into an archive folder that belongs to another user, the file is written under the saving user's directory instead of the folder owner's. Later deletion, zipping and quota accounting look under the owner's directory, so they miss the file and it is left orphaned on disk. Saved files should land under the folder owner's code.

In ArcFileAppService, GetFolderPath builds the storage path from ArchiveFolder, the caller's userCode and the unpadded folder code. That works when users save into their own folders. It breaks when user 1 saves into folder 2, which belongs to user 3. The delete, the zip and the quota all resolve paths by the folder owner's code, so the file ends up somewhere nothing else looks. I could teach each of those readers to also check the saver's directory. But then every reader would need to know who saved which file, and the file row probably doesn't keep that in a usable form. Fixing the single writer is simpler. I'll look up the folder through ArcFolderRepo.GetById, take its UserCode, and format it with employeeCodeFormat so it matches the padding used for the user directory. The folder code stays unpadded. If the folder doesn't exist, I'll fall back to owner 0 rather than throw. That case is still worth a look, since validation may reject it earlier anyway.

The existing delete test saved into the user's own folder 1, so it never exercised this case. I'll change it to save into folder 2 owned by user 3 as user 1, and assert the save returns OK. Then I'll assert the file exists at Archive/0000003/2/old-notes.txt under BranchFolder, and that the same path is gone after the delete.